When a pending exercise on a piece of equipment is cancelled, listeners hear a start-pending event instead of a cancel event. The cancel event's own delegate type is never used either. So anything that reacts to cancellation never runs, and start listeners fire wrongly. Cancelling should raise the cancel event.

Right now, the cancel path in Equipment, when not aborted, sends StaticEvent<EquipmentStartPendingExerciseEvent.Delegate, Equipment>. That is the start-pending channel, and a comment even admits it. On top of that, EquipmentCancelPendingExerciseEvent derives from StaticEvent keyed on the start-pending Delegate, not its own nested Delegate. Since StaticEvent is probably keyed by its generic arguments, both classes share one static channel. A subscriber to the cancel event therefore hears start events too. I need to fix both places. Fixing only the send would still leave cancel and start on the same channel.

I'll make the cancel class derive from StaticEvent<EquipmentCancelPendingExerciseEvent.Delegate, Estate.Equipment> and make the send use that type. I'll drop the two comments that describe the old behaviour. The two delegate types have the same signature, so existing handlers still match. I still need to check which subscribers registered through the start-pending type just to catch cancels; they'll have to move to the cancel event. A test should pin down that cancelling without abort fires the cancel listener only, and not the start listener.